In the product selector's component view, changing the selected upgrade version or switching the component's version leaves parts of the UI stale. The release-notes link and its label, and the Install/Upgrade buttons, do not update until something else forces a refresh. They should reflect the new state immediately.

The setter around the selected upgrade version already raises change notifications for UpgradeReleaseNotesUri, UpgradeReleaseNotesLinkLabel and ShowReleaseNotes. It does not raise them for ThereAreReleaseNotes or OpenReleaseNotesLinkLabel, which probably derive from the same selection, so bindings to them keep old values. Likewise, the method that sets Component.Version to componentVersion.VersionNumber notifies only Version before awaiting InitialiseAsync. CanInstall, CanUpgrade and CanUpgradeOrInstall most likely depend on the version, so Caliburn's guard bindings never re-query them.

The smallest fix is to add the missing NotifyOfPropertyChange calls next to the existing ones. That fits the pattern already used there, and I'd rather do that than rework the properties into a dependency-tracking scheme. InitialiseAsync may change state the guards also read. If so, notifying again after it completes might be needed, and I should still check that. A test should set the version or the selection and assert that PropertyChanged fires for each of these property names.